The project is migrating from the old SolsaRel namespaces to NorvoFen.ExtendedControls.Core. As a result, many files carry using directives that are stale or unused. The two Diagnostics imports in this form file are such leftovers. Removing them keeps the code clean and warning-free and makes real dependencies obvious.

The file imports NorvoFen.ExtendedControls.Core.Diagnostics and NorvoFen.ExtendedControls.Core.Diagnostics.UIUpdateProvider alongside the imports it probably does use: UIUpdating, CustomForm, CustomButton.Normal, CustomPanel, DataExchange and others. As far as I can tell, nothing in this file needs a type from either Diagnostics namespace. They probably date from before the move off SolsaRel and were never pruned. Across the project, the same sweep replaces SolsaRel usings with their NorvoFen.ExtendedControls.Core equivalents and drops other dead imports.

I am deleting the two directives rather than adding an alias or qualifying anything, because removal is enough if nothing resolves through them. The real risk is an extension method or type that quietly binds through one of these namespaces. So I still need a full build to confirm nothing breaks, and a check for any ambiguity that removing them might resolve differently. No behavioural test applies. A clean compile with no new warnings is the check that matters.